The LUN formatting code is hard to read because several names mislead. In the iSCSI target class, the opcode constant used for the LUN status request has a name that suggests it starts formatting. A byte buffer named after block size actually holds an IP address. A LUN number is stored in a variable nobody reads, and one cast is redundant. The goal is to tidy the naming so the code says what it does, with no change in behaviour.

In IscsiTarget, the constant CONF_FORMAT_FS_SPAN (0x9E60C30) is used for two things. It is sent as the opcode of the status request in the loop that builds BlockDeviceRequest payloads. It is also compared in RcppLunStatusCB to recognise the reply. Its name reads like the format command itself, which the other class also compares against when it handles cancellation. I want the name to say this is the status opcode, so I'll rename it CONF_FORMAT_FS_SPAN_STATUS and keep the value as it is. The compare in the callback casts the constant to int even though it is already an int, so I'll drop that cast and keep the cast on hdr.opCode.

In the same callback, the response is parsed into a four-byte array called blkSize, but the comment says it is the IP address, and the real block size is read later into blkSizeBytes. I'll rename the array ipAddress. The LunNumber octet goes into lunn, which is never used. I'll keep the readOctet call so the stream position doesn't shift and the LunOffset, NumBlocks and BlockSize fields still line up, but I'll discard its result. lunoffs gets no such change.

The same cleanup runs through the neighbouring files. I'm fixing m_activeFormateJobs, SetIsciTarget and vAdapterMC, dropping an unused DirectoryInfo local, and removing a redundant OpCode cast. None of this should alter the bytes on the wire, so a test only needs to confirm that the status request still goes out with opcode 0x9E60C30 and that the parsed BlockCount and block size are unchanged.